Switching from a schematic document to a non-schematic one hides the detail command. But a later execute-type change, or a selection change on the schematic it last saw, can make it visible and enabled again while a non-schematic document is in front. The command should stay hidden and disabled until a schematic document is active again.

Today the document-switch handler sets IsVisible to false on every switch. For a non-schematic document it returns early, so _preview and its selection handler stay attached to the last schematic. The type-setting method and _selected_objects_selection_changed both check only _preview != null. Once any schematic has been seen, either path recomputes visibility and enabled state from _get_is_visible and _get_is_enable. That brings the command back even though the active document is not a schematic. The comment "no schematic document seen yet" describes exactly this too-weak condition.

I could null _preview and unhook the handler on a non-schematic switch. The comment says the last schematic document and its handler are meant to stay attached, though, so I'd rather keep that and track activity separately. I'll add a private _is_sch_active flag. It is set from e.NewDocument is ISchDrawingDocument before the early return, and both recompute paths also require it. Tests should switch to a non-schematic document, then trigger a type change and a selection change on the old schematic, and assert the command stays hidden and disabled. Switching back should restore normal behaviour.